The comment above the instant-cook booster purchase hedges about whether assigning to the booster total adds a pack or replaces the stock, guessing from other calls. Readers should get a plain, definite statement of what the purchase does to the stock and the label.

When the player has at least `price` gems (the check is `<=`, so an exact balance qualifies), the purchase path subtracts the gems. It then assigns `instantBoostPack` to `SET_GET_TOTAL_BOOST_INSTANT_COOK` and sets `boostersText[0]` from the total. The comment explains that assignment, but only as an inference "judging by the other calls". That is the confusing part. Syntactically it reads as a replacement, so anyone maintaining this has to decide whether buying a pack can wipe out existing boosters. The code itself shows which one the comment has to claim: the label is refreshed from the total, not from `instantBoostPack`. Adding is the reading that makes sense of that.

I'll reword the comment to state directly that the setter adds one pack to the stock and the label then shows the total. Before stating that as fact, the setter's body still needs a look to confirm it accumulates rather than overwrites. If it overwrites, the comment would mislead and the logic would need fixing instead. No behaviour changes here. A test should pin down that a purchase with exactly enough gems raises the booster total by `instantBoostPack` over its prior value, and that the label matches the new total.